In the moments feed, rows are reused while scrolling, and a picture download that finishes late can land on a row that now shows a different post. Posts then appear with pictures that belong to someone else. Also, multi-picture grids can keep image slots left over from an earlier post. Each row should only ever show its own post's pictures.

Right now, in UICMommentItem, the setup passes onImgSetArray[0] straight to HTTPMa.DownloadTexture for a single picture, and onImgSetArray[i + 1] for each picture in the grid. Nothing checks when the texture arrives whether this row still shows the same data. A reused row that has been given a new post will therefore take the old post's pictures. I'll wrap each callback so it compares this.data with the data captured at the time of the request, and drops the texture if they differ. For the grid, I copy the delegate into a local before the lambda, so each closure keeps its own slot and does not read the loop variable. I also hide every child of mImgContent before the loop starts, so slots from a longer earlier post do not stay visible. Probably the delegates in onImgSetArray turn their slot back on when a texture arrives, but I still need to check that.

I'd rather guard at the call site than add a cancel to HTTPMa. It is simpler, and the other moment views (UICShareMoment, UICMyMomment) can follow the same capture-and-compare pattern. Their onImgSetArray callbacks also need the data check next to the existing length check. A test should start a download, rebind the row to another post, finish the download, and confirm the row's image does not change.